Saving a notification class's settings erases the sound the user picked for it in the system notification settings whenever our code has no wave file of its own. User-chosen sounds should survive a save, and the display name should always come from the application.

Today `Set` writes the default value from `notification.Name ?? ""`. When `WaveFile` is null it calls `DeleteValue("Wave", false)`, so every save removes whatever sound the user set through the system settings. `Get` reads the default value back into `Name`, which treats the registry as the source of the display name even though our code writes it. I'm dropping the delete so that a null `WaveFile` means "leave it alone". I'm also dropping the `Name` read in `Get`, so the name is owned by the caller and never round-tripped.

The catch is that `Set` now passes `notification.Name` straight to `SetValue` with no fallback. I need to check that every caller sets a non-null name, because `Get` no longer fills it in. A test should save a class with a null `WaveFile` over an existing `Wave` value and confirm the value remains. It should also confirm that the round trip keeps `Options` and `Duration`. The roster item text code is being simplified alongside this. I still need to check how it handles contacts with no stored data.